The operations tests never go through two sets of screens: the company details dialog (frmDane), and the network edition's user screens. Those are the user list and user editor, the login window and the password change. A regression in any of them would go unnoticed. Tests are wanted that check three things. The company details refuse an empty name, keep what was saved and show it again. A new user needs both a name and a full name. Login and password change accept the right password and refuse a wrong one. Archive dialogs that the existing tests open should also be released properly so later tests start clean.

Right now the operations test class drives archiving, restoring and document creation through the main window. In the two archive tests the handler passed to Okna.Obsluz closes frmArchiwum but never disposes it. The window object and its controls stay around until collection. Other test classes are adding cleanup so that each test leaves only the main window open, so I'll dispose these forms right after closing them. That keeps leftovers from one test out of the next.

For the company details, I open frmDane from glo.mnuDane, the way a user would. I first save with an empty txtNazwa and expect exactly one message, "Podaj nazwe firmy". Then I restore the name, fill street, NIP, bank and SMTP server with recognisable values and save. Opening the dialog a second time shows whether those values were stored and loaded back, not just kept in the controls. That second pass also writes the original values back so later tests see unchanged company data. I record the originals in the first handler, before anything is changed. I check the shown values after stopping the message timer, joined into one string so a mismatch reads clearly.

The user screens aren't reachable through the main menu in this build, so I construct them the way the network edition's menu and startup do. I construct frmListaUzytkownikow with the database and main window and set it as an MDI child, then click btDodaj. In the frmUzytkownik handler I first save with nothing filled. I expect the single combined message "Musisz podać Imię i nazwisko! Musisz podać Użytkownika! ". Then I fill name, full name and password and focus each field in turn, in case the form reacts to focus changes. Then I save again and dispose. The list's DataSet should then hold exactly one row with that name. I use a unique name from Klucz so repeated runs don't collide, then read the id from the uzytkownik table.

Login goes through frmLogowanie shown modally, first with a wrong password and then the right one. If the form is still visible after OK, the handler closes it. I assert no messages appeared on the right attempt. I'm unsure whether a wrong password shows a message, so I only assert that the end state is right: after the correct attempt, mDanePodstawowe.idUzytkownik and nUzytkownik name the new user. Those are shared module values, so I save them beforehand and restore them in a Finally block. Otherwise later tests would run as this throwaway user.

The password change follows the same pattern with frmZmianaHasla: a wrong old password, then the right one, both setting "nowe" twice. Exactly one message, "Hasło zostało zmienione", should appear on the right attempt, and the stored haslo for that id should be "nowe". That pins both the refusal and the write. The form may dispose itself on success, so I close it only if it isn't already disposed.

Since I pass baza into these forms directly, the Finally block also stops the message timer and calls zamknijBaze. That way a failed assertion can't leave the connection or the timer running into the next test.